When a yes/no field, such as "task to plan" (FLAG_TACHE_A_PLANIFIER), is added to the localiser's result columns, the grid should show it as tick boxes: ticked where the flag is set, unticked where it is not. It should look the same way it does in the configurable detail lists. Today the localiser works out each column's type on its own, so it may not match what those lists show. Date columns in the same grid must keep the localiser's short date-and-time format, with a two-digit year. Both behaviours need a test so they don't regress.

The localiser builds its grid by walking the configured fields, skipping ID_TACHE and any field missing from the data table. For each remaining field it calls gri_Liste.AddColumn with a column type that it resolves itself through an unqualified call to Convert_IdStyle_to_ColumnType. frmDetailListeParametrable also has a method with that name, which maps each field style to a text-box column type and falls back to AlphaNum for any style it does not list. It is an instance method there, so the localiser cannot use it without an instance of that form. I suspect this is where the localiser and the detail lists drift apart for yes/no fields. I still need to check exactly how the localiser's own path resolves a boolean field today.

I don't want to copy or fix a second mapping. I'll make frmDetailListeParametrable.Convert_IdStyle_to_ColumnType static, since it only switches on its argument, and have frm_Localiseur call it through the class name. Then both screens share one source for turning a field style into a column type. The alternative, creating a hidden detail-list form just to reach an instance method, would be wasteful. Keeping a separate local copy is how the screens got out of step in the first place. Making the method static will break any existing callers that go through an instance, since C# does not allow a static method to be called through an instance reference. I'll still search the project for other callers and for any override or same-named member that could clash.

The DateTime branch right after AddColumn stays as it is. It takes ShortDatePattern with "yyyy" replaced by "yy", then appends a space and ShortTimePattern. I'll pin it in the test because changing the column-type source is the kind of change that could quietly drop the format.

For the test I need a localiser configuration with an extra field. The first test already does this inline. It opens and closes the localiser once so the user's preferences hold its XML, deserialises that into a claXMLListeParamTache, changes the filters, and serialises it back with SetPreferenceFenetreLocalisateur. I'll move that into a private static helper that takes the form and an Action over the list. The existing test then only passes its filter changes, and the new test passes a single addition to Tableau_Champs. The helper must serialise the same object it deserialised and then handed to the action, so the changes persist.

The new test sets FLAG_TACHE_A_PLANIFIER on task 2 and adds that field with width 80 but no explicit style. The new field therefore carries the default style value, and whether that still gives a tick-box column depends on how AddColumn and the shared mapping handle it. I'll confirm that when I run the test. The test opens the localiser and asserts the list is tasks 1 and 2. It then indexes the grid columns by DataPropertyName and asserts the flag column is a CalreVo.Controls.VsDataGridViewCheckBoxColumn. Rows are found by ID_TACHE, not by position, converting the cell value with Convert.ToInt64 so row order doesn't matter. The formatted values for tasks 1 and 2 should be false and true.

The last check compares task 2's DATE_DEBUT_TACHE cell with that same date formatted by the current culture's pattern, built the same way as in the localiser. That way the assertion holds whatever culture the test runs under.